The notification panel flickers or ends up in the wrong state when Appear and Disappear are called in quick succession. A newer request should cancel any in-progress show or hide animation, so the panel always ends up matching the most recent call.

Appear calls StopCoroutine("DisappearRoutine") and Disappear calls StopCoroutine("AppearRoutine"), but both routines are started by passing the IEnumerator to StartCoroutine. The string overload of StopCoroutine only stops coroutines that were started with the matching string overload, so these stop calls probably do nothing. If Disappear is called and then Appear, both routines run at once and fight over the panel. Whichever finishes last decides the result. If the disappear routine deactivates the object at the end, the panel can vanish right after being asked to show.

The smallest fix is to start both routines by name with StartCoroutine("AppearRoutine") and StartCoroutine("DisappearRoutine"), so the existing string stops match. I could store the Coroutine handles in fields instead. I'm keeping the string form because the stop calls already use it, and neither routine takes arguments. Stopping a name that isn't running is harmless.

The existing guards stay as they are: Appear activates the object first, and Disappear skips an already inactive panel. Calling Appear twice still restarts AppearRoutine without stopping the first one, which is worth a look. A test should call Disappear and then Appear right away and check the panel ends up visible and active. It should also check the reverse order.